The item code still casts everything it queues to the old event base type. The event handlers and applied effects use old base types in the same way. The event system's base types are being renamed throughout the project. Tea and the other inventory items need to reference the new names so the project still builds. Each item's behaviour and its queued event order must not change.

Today TeaItem.UseItem queues an InventoryRemoveItemEvent and drops the owner's health with TakeNonLethalDamage(999). It then queues three PlayerCorrosionEvent instances, a PlayerTryPoisonEvent, a DrinkTea01Event and an AudioPotionQuaffEvent before calling base.UseItem. Every AddEvent call casts its argument explicitly to EventBase. The base types are being renamed, events to GameEvent and handlers to GameEventHandler, and applied effects to AppliedEffect. Once that happens, these casts refer to a type name that the rename retires. So the fix is purely mechanical: swap each cast to GameEvent.

I could drop the casts altogether, since the concrete events presumably derive from the base type. But changing only the type name keeps the edit minimal and consistent with the other item classes, so I keep the cast style. The same sweep covers the other items: potions, swords and scrolls get GameEvent and GameEventHandler casts, and IllusionOrbItem's effect casts become AppliedEffect. Other files probably need the same treatment and still need a look. No logic moves, so the order of the queued events, including the sound queued last, stays identical. A check should confirm the project compiles and that using tea still queues the same events in the same order.